The term-jobs tests are collected in their own `TermJobsTests.All` array, but the main test runner never uses that array, so none of those tests run. Every term-jobs test (setup, rating, save/clear/load, menus, band controls, name entry, CSV message, version and exit) should run in the normal test sequence, so regressions in term work are caught.

The main module `Tests` builds one list of `AddressOf` actions: licence, news and year-end tests, ending with `Start`. `TermJobsTests` keeps its own public `All` array holding its fifteen tests, and nothing reaches the runner through that array. I'll list the fifteen tests directly in the shared list, after the year-end entries and before `Start`. That keeps every module registered the same way. Then I'll delete `All`, because once the tests are listed in the runner the array is a second copy that can fall out of step. I could have spliced `TermJobsTests.All` into the list instead, but that would make term jobs the only module registered indirectly.

The tests' order and names stay as they were in `All`. Before removing it I still need to search for any other place that refers to `TermJobsTests.All`; I expect there are none. To confirm the wiring, a test run should report all fifteen term-jobs tests as executed, and the earlier groups and `Start` should still run.